In the check dialog, pressing Add starts a new row for typing a word and its correction by hand. If the state filter excludes New entries, that row can fail the filter and vanish from the filtered view, so the user cannot finish the correction or get it saved. A row created with Add should always stay visible, whatever state filter is set.

Today isItemValid keeps an entry only when item.State shares a bit with mPronStateFilter. After that, DictionaryFilter is checked against the entry's correction, if it has one. A row made by Add is probably in the New state. If New is not among the chosen filter bits, the row fails the state test as soon as the filtered view rebuilds, and it disappears before the user can type the correction. I would rather not change the stored filter value, and I would rather not special-case Add in the dialog. The simplest fix is to OR PronCheckState.New into the mask inside the test, so every New entry passes the state check whatever PronStateFilter holds. New entries still go through the dictionary check, but with no correction yet they pass it anyway. The header comment should also say that New always passes. A test should press Add, type a word and a correction, press Apply, and check that the pair lands in the User Dictionary.